The Community administration service has no way to manage terms of use or to show one stored terms-of-use version. Administrators need to create, change and delete terms of use and their versions. They also need a screen that displays a stored version's number and its content in the language they pick.

The administration service contract currently ends with MarketGetActiveMarkets and has nothing for terms of use. Its client wrapper mirrors every operation by calling Channel.BeforeRequest, the service call, OnError with a rethrow, and AfterRequest. The new TermsOfUseVersionDisplay screen needs an init call that returns the terms of use together with the version. The admin side also needs one combined create/update/delete call, a read by id, and a check for whether other terms of use of the same target already use a unique identifier. I follow the existing pattern: each operation gets an [OperationContract] method with its own request and response message, and the CUD call takes separate lists for create, update and delete, as the other CUD-style calls probably do.

The interface change also requires the four message classes, a matching wrapper method for each, and the server implementation. A test should create terms of use with one version through CUDTermsOfUse, load TermsOfUseVersionDisplay/Public with that version id, and check that the page shows version number 1 and the content. It should then post a language change and check that the content is still returned.